The abstract XML node that holds a document reader calls its initialization hook under an unreadable name, `__n5bf99d075dca9a0e11fddffa`. That name also appears in the header comment. We want the hook to have a clear, descriptive name, so the constructor's order of operations is easy to follow and to override correctly.

Today the XmlBackedNode constructor first lets the NamedXmlNode base store the node, name, prefix and namespace. It then throws ArgumentNullException when the document reader is missing, assigns the reader, and calls `__n5bf99d075dca9a0e11fddffa`. The header comment names the same opaque identifier. Nothing about that name says the call is the initialization step that runs once the reader is set, so subclasses are hard to reason about. I am renaming it to RunInitialize and updating the comment. I am not changing where the call happens, because the ordering matters: the reader must be assigned before initialization runs.

The method is declared somewhere else, probably in NamedXmlNode or a related base, and subclasses likely override it. Every declaration, override and call site in the project needs the same rename, or the build breaks or overrides silently stop binding. I still need to check for reflection or string-based lookups of the old name. A test should confirm that a derived node's RunInitialize runs exactly once and can already see a non-null reader.